Today the Reports and Operators windows opened from the main window are plain auto-built grids. Reports show only a fixed set of columns, with no filters, paging or printing. Operators is a read-only list with no way to create operators or change passwords. The pautas area offers no way to pick audio files from disk, reorder audios within an hour, or schedule selected files over several dates and times at once. Operators and programmers need proper windows for these jobs so they can manage operators, review audits and build pauta schedules without working around the UI.

Right now OnReportsClick builds a DataGrid in code with five text columns bound to AuditLog properties (Timestamp, CategoryLabel, EventLabel, OperatorName, Details). It wraps the grid in a bare Window and calls SearchAsync. OnOperatorsClick does the same with an auto-generated read-only grid over vm.Operators and awaits LoadAsync. These throwaway windows cannot show the filters, paging and printing that ReportsViewModel supports, and they give OperatorAdminViewModel no place for its create and password actions. Dedicated XAML dialogs in Views/Dialogs are the right home for both: ReportsWindow and OperatorAdminWindow, each taking its view model and setting DataContext.

For reports I keep the non-modal Show and still call SearchAsync after opening, so results fill in once the window is up. Operators become a modal ShowDialog, and the handler no longer needs to be async. The view model loads its list when it is created, which I note in a comment. PasswordBox cannot be bound, so OperatorAdminWindow pushes passwords to the view model in code and clears the boxes when the view model resets NewPassword. That logic stays in the dialog, not in MainWindow.

The pauta work is what needs most of the code-behind. Adding audios needs an OpenFileDialog with Multiselect and an audio filter. Each chosen path goes to PautasAdmin.AddAudioAsync in turn, and I await each call so inserts keep the order the user picked. Moving an audio up or down takes SelectedAudio, finds its index in AudiosHora, and calls ReorderAudios with index ±1. If nothing is selected the handler returns early. What happens at the ends of the list, where the target index falls outside the range, is probably up to ReorderAudios, and I need to check that it guards its bounds. These stay in code-behind because the XAML cannot express a file dialog, and a selection-relative move is easiest here.

The schedule wizard has two ways in. The pautas admin raises OpenWizardRequested with a ready HorariosWizardViewModel. The file browser raises OpenHorariosWizardRequested with a list of files, and MainWindow builds the wizard itself from PautasRepository taken out of App.Services. One ShowHorariosWizard method serves both. It subscribes to the wizard's Saved event so that PautasAdmin.LoadFechasAsync refreshes the dates, then opens HorariosWizardWindow modally with this as owner. The window closes itself on RequestClose. OnScheduleFilesClick collects the selected AudioFileItem rows from FilesGrid and asks the file browser to open the wizard only when at least one file is selected. I subscribe these events in the constructor right after setting DataContext. The window lives for the life of the app, so there is no leak to worry about. The header comment needs updating to list the new gestures.

I could have the view models open windows themselves, but that would tie them to WPF. Routing the request through events keeps them testable, and the tests already construct HorariosWizardViewModel directly.

Tests should pin down the wizard's rotation mode. Three audios over two dates with two slots each, starting 08:00 every 30 minutes, should give A, B on the first day and C, A on the second, and Saved should fire once. Far-off dates keep this clear of the pending-block test. That player test also needs loosening. Once the wizard test inserts blocks of its own, there may be another pending block, so it should only assert that the just-transmitted block is no longer the oldest pending one, not that none remain.